The activity date migration escapes its start and end dates with no declared type. On date-sensitive database servers the ActivityStartDate and ActivityEndDate values may be written incorrectly or rejected. The step should write both fields as proper datetime values on every supported server.

Right now the step reads each user row and issues one update per row, keyed by SystemFields.Guid. It sets ActivityStartDate and ActivityEndDate through updateQuery.Escape(value, true), with no type given. Escape probably falls back to a generic formatting of the value, so a date can end up as a plain string literal whose format depends on the server or culture. Other actions in this setup are being moved to the query builder's current signatures, and this step has to follow. The Escape overload that takes a ParameterTypeId lets the builder produce a server-appropriate datetime literal. So I pass ParameterTypeId.DateTime for both fields and keep the trailing true flag.

The Guid term stays on the plain Escape(objectGuid), because only the dates need the type. I still need to check what the true flag means, probably null handling, so that an empty start or end date is still written as null and not as a default date. A test should run the update on each supported server. It should then check that both columns hold the exact timestamps from the source row, including time of day, and that null inputs stay null.